The character controllers — assassin, warrior, archer, alchemist — all compare the selected skill slot against bare integers 0, 1 and 2 to decide which skill's cooldown, preparation and trigger logic applies. Nothing in those lines says that 0 means "first skill slot", and the same numbers are retyped dozens of times across controllers, so a typo or a future renumbering of slots would silently break one class but not the others. I want the slot indices named and defined in one shared place so every controller refers to the same meaning, with no change to gameplay behaviour.

Right now the assassin's Update reads the slot from playerSkill.GetSkillSlot() and then compares it to 0, 1 and 2 all over the place. Slot 0 maps to the cloak, slot 1 to the stun trap and slot 2 to the dart. That mapping decides the cooldown interval passed to SetSkillCoolDownEffect and the readiness check that sets isPreSkill on mouse down. It also decides the hold-to-cast path: holdTimer accumulating for slots 0 and 1, and skillTimer resetting once preSkillHoldInterval is reached in Idle. Slot 1 gets a short walking lockout while skillTimer is under 0.3f. Slot 2 uses the drag-to-aim path through isPreRotate and the reset on mouse up. At the end, the dispatch calls SetCloak, SetStunTrap or SetDart.

The problem isn't a behavioural bug. The numbers carry meaning that nothing states. The warrior, archer and alchemist controllers repeat the same pattern with their own skills, and each file has to agree on what 0, 1 and 2 mean. One mistyped literal in a long conditional like the isPreSkill expression would compile fine and quietly break a skill. If the slot numbering ever changes, every literal in every controller has to be found by hand.

My plan is to define the three slot indices once, on the shared Constants class as SKILL_SLOT_ZERO, SKILL_SLOT_ONE and SKILL_SLOT_TWO. Then I replace each comparison in this controller and the other three with those names. I'm deliberately not naming them after skills such as CLOAK or STUN_TRAP. The same index means a different skill for each class, so a per-skill name would be wrong for three of the four controllers. I'm also not switching to an enum. GetSkillSlot returns an int, and I don't want to change that signature or every caller in this pass. Integer constants drop straight into the existing expressions, including the nested ternary, without casts.

The values have to stay exactly 0, 1 and 2 so behaviour is unchanged. I'll keep the structure of each expression as it is and only swap the literal for the constant. Operator precedence in the unparenthesised assassin isPreSkill expression stays the same, since I'm replacing one operand with another of the same type. The ternary for the cooldown still falls through to dartInterval for any slot that isn't zero or one, and I'll leave that as it is. The 0.3f thresholds and the interval fields aren't slot indices, so they stay as they are.

Besides this file, the warrior, archer and alchemist controllers get the same substitution, including the warrior's != comparisons and the alchemist's skillIdx variable. The constants must exist on Constants before any of this compiles. I should also search for other places that compare GetSkillSlot results, or set the slot, with raw numbers, such as the skill UI, and bring them in line. If some of them still use literals, the naming isn't doing its job.

For tests, the key thing is that the constants equal 0, 1 and 2 in that order. Beyond that, a play-mode check per class should confirm that each slot still triggers its own skill with its own cooldown. For the assassin that means hold-to-cast for cloak and stun trap, the walking lockout after the trap, and drag-to-aim for the dart, all behaving as before.